With the pause window open, sending the game to the background and back twice unpauses the kitchen behind the window. After the window is closed, backgrounding the app may not pause the kitchen. The kitchen should stay paused while the window is open, and background pauses should work normally once it closes.

Opening the pause window sets isPaused to true. While isPaused is set, setApplicationPause writes the incoming value into isPaused and returns early. The first background pause leaves it true, but the matching resume sets it false while the window is still open. The next background pause and resume then get past the early return and probably drive the kitchen's pause state, so the kitchen ends up running behind the window. The flag also tracks the wrong thing: it should mean "the pause window is open", yet the OS can clear it, and nothing ties it to the window actually closing.

So setApplicationPause should leave isPaused untouched and return, and the flag should be cleared from the close callback passed to showWindow for PauseWindow. I prefer this to making the early-return branch smarter, because the window's lifetime is the real source of truth. A test should open the pause window, background and resume twice, and check that the kitchen is still paused. It should then close the window and check that the kitchen is unpaused, and that a later background pause and resume pause and unpause it again.